The add-in's exception type is misspelled as "OficeException". Callers, tests, and anyone catching the exception have to use the typo. The same kind of slip shows up elsewhere, for example the "IsAccontLoaded" property. The names should be spelled correctly, "OfficeException" and "IsAccountLoaded", so the code reads cleanly and searches for the obvious name find it. Behaviour should stay the same.

In the Outlook helper, `GetMoneyAttachment` wraps any failure from saving or parsing an attachment. It rethrows it as the misspelled `OficeException`, with the message "{Client}-attachment cannot be processed." and the original as the inner exception. The type comes in through a using alias, and the doc comment repeats the typo. I plan a plain rename to `OfficeException` in the Office namespace. It keeps the same `(string message, Exception innerException)` constructor, so the message text, the inner exception and the one-exception-type contract stay the same. I'd rather not keep the old name as an alias or a subclass. The public catch target should have one spelling, not two.

Every reference has to move together. That means the alias and the comment here, the definition of the type itself, and the test that calls `Assert.Throws` on it, whose method name also carries the typo. The `IsAccontLoaded` property in `ThisAddIn` and its use in `ShowMessageIfAccountNotLoadedYet` get the same treatment. I still need to search for leftover "Ofice" or "Accont" spellings. The broken-attachment test should go on pinning both the exact exception type and that the message starts with the client display name.